The public InputChannelData enum names its members INT8, INT16, INT32 and FLOAT32 in all caps. That breaks the PascalCase naming used for public .NET enums and looks like the wire-level names have leaked into the library's API. The members should be renamed to PascalCase. Every consumer should be updated, and the translation to and from the service's data types should keep working exactly as it does now.

In both directions the translator maps the four InputChannelData members one to one onto InputChannelTypeDataType.INT8, INT16, INT32 and FLOAT32. Any other value goes to a default branch that throws. The comment there says this covers an undefined cast integer on the way out and an unknown format from the service on the way in. The translator is already written as explicit case-by-case pairs rather than a numeric cast, and the comment says this is so that renumbering cannot shift the mapping. That is why a rename is low risk here: only the identifiers on the InputChannelData side change. The generated InputChannelTypeDataType keeps its uppercase names, because it mirrors the service contract and is not ours to restyle.

The enum declaration itself lives elsewhere. So do any other switches, tests or docs that refer to the old names, and I need to search for every use of InputChannelData.INT and InputChannelData.FLOAT32. If the enum's numeric values are persisted or compared anywhere, they should stay unchanged. For tests, I want a round-trip for each of the four members in both directions, plus a check that an undefined cast value still throws in each direction.